The slider control's drawing code is hard to read. Locals have opaque names such as `d410`, `gg` and `b`. An `IntPtr` device context is called `g`, the same name used elsewhere for a `Graphics`. There are needless temporaries and aliases, redundant casts, and `IDisposable` casts just to dispose brushes. The gradient direction enum hard-codes raw Win32 mode numbers. This makes the painting paths easy to misread when someone maintains them. I want these parts tidied so the names say what each value is. Rendering, slider positions and index mapping must stay exactly as they are.

The slider's painting code works, but reading it is harder than it should be. `DrawSliderBG` takes a `Graphics` named `target` and copies it into a local `g` for no reason. The final fill brush is called `d410`, and both brushes are disposed through `((IDisposable)x).Dispose()`. `DrawIcons` names its `IntPtr` parameter `g`, even though `g` means a `Graphics` elsewhere in this class. The main paint routine names the target HDC `gg`, and the thumb-drawing code names the hovered `SliderIcon` `b`, which suggests a brush. `AdjustBrightness` also builds a `Color` into a temporary just to return it. None of this is a bug. It is friction that invites mistakes, especially in the HDC handling, where `offscreenHdc`, `paintHdc` and the target HDC sit side by side.

My plan is a behaviour-neutral cleanup. I'll rename the `Graphics` parameter of `DrawSliderBG` to `g` and drop the alias. The `IntPtr` in `DrawIcons` becomes `hdc`, and its XML doc param name must follow. `gg` becomes `targetHdc`. I'll update the comment that refers to it, plus the `paintHdc` assignment, the `BitBlt` destination and `ReleaseHdc`. `b` becomes `hoveredIcon`, and `d410` becomes `remainderBrush`. The brushes can call `Dispose()` directly. `SolidBrush` exposes it publicly, and `lessDarkBrush` is probably a brush too, so it should compile the same way. I'd rather not switch to `using` blocks here. That would reshape the control flow of a long method for no functional gain, and a pure rename keeps review trivial.

In `GetSliderPosForIndex` and `GetIndexForSliderPos`, the numerator is already cast to `float`. So `(float)index / (NoOfIcons - 1)` and `(float)sliderPos / maxSliderPos` still divide in floating point, and the second cast on the denominator can go. I must not drop the numerator cast, because that would silently turn both into integer division and collapse the mapping. The `NoOfIcons > 1` guard still prevents division by zero in the first. The second still clamps results outside `0..NoOfIcons-1` to -1, and I'm leaving that logic untouched.

Two neighbouring files get the same treatment. The `GradientFill.FillDirection` enum currently hard-codes 0 and 1, with a comment saying they equal `GRADIENT_FILL_RECT_H` and `GRADIENT_FILL_RECT_V`. Defining the members from `Win32Helper.GRADIENT_FILL_RECT_H` and `Win32Helper.GRADIENT_FILL_RECT_V` makes that link explicit. For this to be a no-op, those constants must be compile-time constants holding 0 and 1 respectively. I need to check their declarations before relying on it, since a swapped value would flip every gradient. The `TRIVERTEX` constructor casts `color.R/G/B` to `UInt16`, but `byte` widens implicitly, so those casts go as well.

Callers of the renamed methods are unaffected, because parameter names don't change call sites unless something passes them by name. I should still search for named-argument calls to `DrawIcons` or `DrawSliderBG` to be sure. The Japanese comments stay. The one English comment that mentions a renamed local gets updated so it doesn't point at a name that no longer exists.

Since nothing should change visibly, the useful test is a regression one. Paint the control into a bitmap, with transparent background on and off and with the hovered-icon thumb on and off, then compare against images captured before the cleanup. I'd also unit-test the position/index round trip for several `NoOfIcons` values. Each index should map to a slider position and back to the same index, and out-of-range positions should still return -1. That pins down the float-division behaviour the cast removal touches.